Steering is meant to follow the player's chosen input method (touch or gyroscope) only in the paid version. In the free version the setting should have no effect. Nothing currently guards this, so a regression could go unnoticed. Add coverage that pins the behaviour down.

This is a test-only change. The flight code already reads an "Input" preference. It also checks GameData.FULL_GAME. Nothing in the flight tests asserts how the two interact. I want one parameterized theory rather than separate facts, because the three cases share the same setup. That setup sets the flag and the preference, marks the matching "FirstTime" key so the first-run prompt probably stays out of the way, loads, taps, and runs the host past the opening. After the opening, each case feeds both a gyro rate and a moving touch. Only the input that should be active can then explain the resulting steering value.

The assertions check MainGameScene.playerRotate.dRotation.y to three decimals. With Touch selected in the paid version, a 150-pixel horizontal drag should give 50/60. With Gyroscope selected, the gyro rate of -0.5 on y should give 1. In the free version, Touch selected should give 0, showing that the touch is ignored. Each case also ends with NoErrors().